An organization's weight (Other, Conservative, Liberal) does not round-trip when a vote rating organization is mapped back to its database row. Weight filtering therefore cannot be relied on. The weight should survive the mapping in both directions. The "most recent from org" query should also be covered by tests.

In the scoring test, each organization is created with a weight of 0, 1 or -1, and the recent-score lookups are checked per weight. The mapping profile maps VRatingOrgT to VoteRatingOrganizationModel only through the WeightKNavigation navigation into VoteRatingWeight. The reverse map, VoteRatingOrganizationModel to VRatingOrgT, is a bare CreateMap. It probably fails to carry the weight key because the model's property is named VoteRatingWeightK and the entity's is WeightK, so AutoMapper's convention matching doesn't link them. I will add explicit ForMember mappings between WeightK and VoteRatingWeightK in both directions, instead of relying on the navigation object, which may not be loaded.

The test should pin this down. For each weight, I fetch the organization with GetVoteRatingOrganizationByID, map it back to VRatingOrgT through the scoped IMapper, and assert that WeightK equals the weight it was created with. Weight 0 proves little here, because a mapping that drops the key would probably still pass by defaulting to 0. That is why 1 and -1 are in the data as well. I will also assert that GetMostRecentFromOrgAsync(filter), with its results sorted, returns 11 and 21 for the Other filter, matching what Recent already gives.